In the UI test helper, a dialog handed to a test's action can stay open afterwards, or the action can throw, and nobody notices. The run then hangs or goes on silently. Both cases should be recorded in Boxes and the dialog should be closed, so the test fails visibly instead.

Right now s_Timer_Tick finds a modal dialog that is not a message box. It passes the form to the pending Dialog action through f.BeginInvoke(Dialog, f) and then clears Dialog. Nothing checks the result. If the action throws on the UI thread, the exception escapes the test's bookkeeping. If the action forgets to close the form, the modal loop probably keeps waiting. Closing unknown dialogs already records their name in Boxes, so reporting through Boxes fits the existing pattern.

I'll wrap the call in a small helper that runs the action inside Try. On an exception it adds the form name plus the message. If f.Visible is still true afterward, it adds a "bleibt offen" note and closes the form. Dialog has to be copied into a local before it is set to Nothing, because the BeginInvoke callback runs later and would otherwise read the cleared field. I'll use a MethodInvoker lambda rather than passing arguments to BeginInvoke. A test should pin down that an action that leaves the form open adds one Boxes entry, that a thrown action adds one more entry ("bleibt offen") if the form is still open, and that the form ends up closed.